The beam resize handler reads the new height into a local with an opaque numbered name, and the same goes for the smaller of the two dimensions. This makes the resize logic hard to follow and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

In the resize block, the width and height text boxes are each parsed and divided by 100.0. The height goes into num2, and the smaller of the two, each times 1000.0, goes into num3. The element's h is then set from num2 before w is set from num. The comment in this block depends on knowing which value is the height. The number-style names hide that, so I will rename num2 to beamHeight and num3 to minDimension. The other files are getting the same kind of rename, for example flag2 becoming driftYPasses.

This is only a rename. Both parses still finish before Element.h and Element.w are assigned, and updateHistoryForward still runs only after that. num stays as it is for now. minDimension and cBagKirisi.A may be read further down, so I need to update every later use of num3 in the same scope. The compiler will catch any I miss. No new test is needed, but existing resize tests should still pass. A bad width should still leave h unchanged, and no history entry should be recorded.